Game 12 can only run when it is started from the Home flow. Its bindings read every background, question and selection sprite, audio clip, video path and character prefab from PrepareSource's instance. When the game is opened directly in the GamePlay scene, LoadSingleGame is the loader that prepared it and PrepareSource has no instance, so the game fails on its first resource lookup. Game 12 should take its resources from whichever loader set it up, and it should behave the same in both places. Other games are getting the same treatment, and game 12 should match them.

BindingDatasGame12 reads every asset through PrepareSource.instance. Background and question sprites come from allSprite_12, and the keys follow a fixed pattern: gameID plus "bg", "step" plus the step number, or "select" plus the round number. Question and answer audio comes from allAudioClip_12, keyed by gameID plus "audio" or "step" plus the step number. The video comes from clip_PLA12, keyed by gameID plus "video". Character prefabs come from listCharacter. In the GamePlay scene the game is prepared by LoadSingleGame, not PrepareSource. PrepareSource.instance is then probably null, so the first TryGetValue, or the read of listCharacter, throws a null reference. The background setup is likely the first to hit it.

LoadSingleGame appears to expose the same members under the same names: allSprite_12, allAudioClip_12, clip_PLA12 and listCharacter. So the fix is only a choice of which object to read from, and the lookup logic stays as it is. I treat "PrepareSource.instance is not null" as meaning we came from Home. I add a static FromHome property for that test. Two more static properties, Sprites and Clips, return the right sprite and audio dictionary for game 12. That covers the many sprite and audio lookups with one change at each call. Video and characters are used once each, so I put the same conditional inline there. The key strings and the rest of each method stay untouched.

I could make both loaders implement a shared interface, or hide them behind a single provider. That would be tidier, but it reaches into both loader classes and every other game. The other bindings, for Game_1_Demo, Game_2 and Game2NewController, are getting the same FromHome property and the same accessor pattern. Staying consistent with them makes review easy and keeps the change inside this one class. A shared abstraction can come later if there is a reason for it.

Edge cases. If both loaders exist at once, PrepareSource wins, which matches the Home behaviour. If neither exists, the code still throws, now on LoadSingleGame.instance, as it did before. The properties are evaluated on every call, so a scene that swaps loaders mid-game still reads the current one. The missing-key fallbacks stay the same, because every lookup still goes through TryGetValue. The background still uses the first sprite in its list.

Game_1_Demo and Game_2 also route ExitGame to the right loader's NextStep. This class may have a similar exit or next-step call to PrepareSource further down. That still needs a look, because missing it would leave GamePlay stuck or crashing at the end of the game. I also need to search the rest of the class for any remaining direct PrepareSource.instance references. I need to confirm that LoadSingleGame really declares clip_PLA12 with the same type PrepareSource uses, and that it fills allSprite_12 and allAudioClip_12 with the same key scheme.

A test should load game 12 in a scene with only LoadSingleGame present. It should check that the background or the video plays, and that question sprites, selection sprites, the question audio clip and the answer clips resolve for their keys. It should check that characters instantiate from LoadSingleGame's list. The same checks should run in a scene with only PrepareSource, to show the Home path is unchanged. A third case, with both loaders present, should pin down that PrepareSource takes priority.